The server has several reliability problems. Struct-changed and data-changed notifications can fail when a client connects or disconnects at the same moment. The check for new log records can also hit a list that is being written to. Creating a database can destroy an unrelated database that happens to share the name but lives elsewhere, both before creation and when cleaning up after a failure. A stopped creation can be reported as a finished database. A failed cleanup drop can leave the folder and connection behind. All of these should behave correctly.

The notification methods, NotificateStructChanged and NotificateDataChanged, walk m_ConnectedClients while holding only NotificationLocker. The field's own comment says that connect, remove and lookup change that dictionary under m_ThisLock, which is a different lock. So a client joining or leaving during a notification can change the dictionary while it is being enumerated, and that throws. The log check has the same kind of gap: it enumerates m_LogRecords with no lock, and other code probably appends to it at the same time.

For the notifications I will take m_ThisLock inside NotificationLocker for the whole enumeration. The other option is to copy the clients under m_ThisLock and notify from the copy. That would keep connects from waiting on slow notifications, but it could also notify a client that has just been removed. I prefer the simpler nesting. It does fix a lock order of NotificationLocker first, then m_ThisLock. I still need to check that no path holds m_ThisLock and then asks for NotificationLocker, because that would deadlock. The field comment has to describe the new arrangement. For the log records I will lock on m_LogFileName, which I expect is what the writers use. That needs confirming, because a lock that only this reader takes would protect nothing.

The creation routine has three problems. First, when the new .mdf does not exist, it issues DROP DATABASE for any database with that name. That is meant to clear a stale registration, but it also removes a real database stored somewhere else. I will read the first data file's physical_name from sys.master_files for DB_ID of the name, passing the name as a parameter. The drop then happens only when that path, trimmed and compared case-insensitively, equals sNewMDF. If no row comes back, nothing is dropped.

Second, the finally block calls DBCreated whenever there is no exception. But IsStopped can return early with no exception, for example right after the folder is created, and the database would then be recorded as created when it was never built. I will keep a flag that starts true, goes false just before the folder is made, and goes true again once the structure statements have all run. DBCreated then requires both no exception and the flag. Paths that never enter the build branch keep their current behaviour.

Third, the cleanup on failure drops the database by name whenever the connection is open. I will also require that the .mdf exists inside sPath, so that a same-named database stored elsewhere survives. I will also catch and ignore a failing DROP, so that deleting the folder and closing the connection still happen. One thing needs a look here: sPath stays null until the subfolder check passes, and the existence check then becomes a root-relative path. It will almost certainly not match, but it is worth confirming that a rejected name still deletes nothing. The existing comment about the drop has to change to match.

Tests should cover several cases. Notify repeatedly while clients connect and disconnect on other threads, and expect no enumeration exception. Read the log records while they are being appended. Make creation fail when a database of the same name is already registered elsewhere, and check that it survives. Stop a creation partway and check that DBCreated is not called. Force the cleanup DROP to fail and check that the folder is still removed.